The workflow history page is unreliable. Its attachment column either does not get the "no attachment" flag or throws when the image control is missing. The attachment menu can also build entries from blank document names, or index past the end of the document ID list. A database connection is left open before the workflow lookup loads. The page should render cleanly in all of these cases.

In the cell-prepared handler for Master_gvWFhistory, the attachment column is matched on e.DataColumn.Name against "COLATTACHMENT". The column is probably identified by its FieldName rather than its Name, so the check can miss and empty-REFDOCSID rows keep their normal image. When it does match, the code casts FindRowCellTemplateControl's result to ASPxImage and sets ImageUrl directly. If the template control isn't there, for example in rows without a template or in some render pass, that is a null dereference, which is presumably caught by the surrounding try. I will compare on FieldName instead, store the found image in a local, null-check it, and still disable the cell either way.

In the menu-building loop over doclist, each entry is turned into a MenuItem with no check. A blank name yields an empty item, and docIdlist may be shorter than doclist, so reading the matching ID can go out of range. I will skip entries that are empty or whose index is at or past docIdlist.Length. Separately, I will close objDB before FillWorkflowLookup runs, since that call probably opens its own connection. Tests should cover an empty REFDOCSID row, a missing template image, and mismatched list lengths.